When a salary has a debit movement such as an advance, the movement is recorded as a line with its deduction, but the amount is not counted in the salary's total deductions or its net pay. Net pay comes out too high. Advances and other deducting movements should reduce net pay.

In the loop over the other movements, when a movement is a deduction, its line is written with Remuneracoes set to 0.0 and Desconto set to double2. Nothing adds that amount to num10. Later, num8 is computed as num13 + num5 + num7 + num10, and the comment there admits num10 is still 0 at that point. So the advance lowers the SS base, as the test's arithmetic shows, but it never enters TotalDesconto or Liquido. The simplest fix is to add double2 to num10 in that deduction branch. num10 already feeds the total, so it is the accumulator the code expects. I also need to update the comment at the total. Nothing still guards against a negative net.

A test should cover a 104000 base with no absences and a 3000 advance. It should pin total deductions at 12127 (3030 SS + 6097 IRT + 3000) and net pay at 91873.